Adding a phrase to a study that has already been opened breaks the selection. Every phrase should then become selected again, each exactly once, but numbers already stored in the selection are kept and show up twice. Separately, the media device should keep working after MCI rejects a command, such as a seek to a position before the start. Both behaviours need tests.

In the study selection, `Init` compares `f_cnt` with the study's record count. When they differ, it appends 1..count to `sel` and saves. On a first open `sel` is probably empty, so this works. When a study that has already been used gains a record, the old entries stay and the full range is added after them, so numbers repeat. The documented result, 1..count, only holds for an empty list. I'll assign `sel` from the range instead of adding to it, and reword the summary to say that `sel` becomes 1..count. As a result, a phrase the user dropped comes back when the count changes. That matches "every phrase is selected again".

I'll pin this down at the end of `DroppedPhraseKeptAcrossReopen`. I close the study, rewrite study.xml so it has a fourth `Rec` with its own mark and text, and reopen it. Then I assert that `props[0].sel` equals exactly 1,2,3,4. Any duplicate fails that, and so does any leftover drop. For the device, I need a test that drives MCI into an error and then checks that later commands still work. `Seek(-1)` should be refused, and then `Seek(5)` must leave `GetPosition` at 5. Since the MCI error box is shown once per file, a small subclass sets `errFile` to `strFile` right after `Open`. That keeps the test from showing the box. The test uses a temporary wav.